Saving the 2D map as an image leaves things behind. Each export builds a hidden map view, renders a bitmap and opens a save dialog, and none of these is released afterwards. This happens whether the user saves, cancels, or the save fails. Repeated exports therefore pile up window, GDI and dialog resources until the garbage collector gets to them.

The picture class now pins its pixel buffer and frees the pin when it is collected. A 32-bit export reads that buffer directly, so the exported bitmap must not outlive the view that owns the buffer.

Everything should be released as soon as the export ends. What the user sees should not change.

The export routine creates a frm2DMapView, gives it the land data and the drawing options, and takes its cByteArrayPicture. If the mode is LandAndObjects and objects are ticked, it draws the objects. It then exports a Bitmap at the chosen bit depth, opens the SaveFileDialog from SDLG and saves when the dialog is not cancelled. The form, the Bitmap and the dialog are all plain locals and are never disposed. A frm2DMapView is a form, so it probably holds a window handle. The Bitmap holds a GDI object, and SaveFileDialog is disposable too. Every export, saved or cancelled, leaves all three for the finalizer.

There is now a second reason to scope these objects. cByteArrayPicture pins its array with a GCHandle and frees it in its finalizer. ExportBitmap at 32 bits hands back a Bitmap built over that pinned address, while other depths return a converted copy. If the view and its picture become unreachable while Picture is still being saved, the pin could be freed under a live Bitmap. I want the view to stay referenced until the Bitmap is finished with. I can get this by nesting the Bitmap and the dialog inside a using on the view. The view is then disposed only after Picture, and its Dispose call keeps it reachable until the save is done. Holding the picture in a local is probably not enough, because the JIT may treat that local as dead once ExportBitmap has returned.

I am not reordering the work. Rendering after the dialog would spare a cancelled export the cost, and the comments do point that out. But that is a behaviour change, and this job is only about lifetimes. So the render still happens before the dialog, a cancelled dialog still writes nothing, and the FilterIndex-to-Formats mapping stays as it is. The routine also still sets txtFilename.Text and ImageInfo.format exactly as now. The try/catch stays outside the usings. If Save throws, for example on an unwritable path, the usings unwind first: the dialog and bitmap are disposed, then the view. Only after that does the existing catch run. The Bitmap and the dialog can share one block because neither depends on the other.

Other callers of ExportBitmap or getBitmap probably need the same check on lifetimes, and that still needs a look. The map view's own picture box, for one, displays a getBitmap result.

For tests, the picture-level test should pin the behaviour that matters to this routine. After a GC.Collect, both the shared bitmap and a 24-bit export must read back the colour that was drawn, in the right channel order. For the routine itself, a test can export twice in a row, once cancelled and once saved. It should then check that the saved file exists and has the expected pixels, and that neither pass throws.